The config still refers to speed units by their old names, such as `KiloMetersPerHour`, now that the `SpeedUnits` enum uses consistent names like `KilometersPerHour`. It should build against the renamed enum while keeping the same kilometres-per-hour default when an old file lacks the attribute.

The `OnScreenDisplaySpeedUnit` property is an XML attribute whose `YAXErrorIfMissed` default is `SpeedUnits.KiloMetersPerHour`. The enum members are being renamed to a consistent form. Sibling configs move `Kmh` to `KilometersPerHour` and `MetrePerSecond` to `MetresPerSecond`, so the old member name probably no longer compiles. I'm swapping the default to `SpeedUnits.KilometersPerHour`. It is still kilometres per hour, so a file without the attribute deserializes to the same unit as before. The file also has a `using` for `Witness.Framework.Core.Cameras`. It looks unused here, so I'm dropping it, though I still need to confirm nothing else in the file relies on it.

One thing still needs a look. If the constructor or an existing XML file writes the old enum text, such as "KiloMetersPerHour", deserialization might not map it to the new name. Renaming changes the serialized string, so a test should load a file that omits the attribute and assert `KilometersPerHour`. It should also round-trip a saved value.